Driver tests for ClickHouse over HTTP, BigQuery and MongoDB need to connect a session the way the app does. The app uses the driver DatabaseService picks for the connection's driver name and version, and it gets the connection parameters its forms produce. The tests cannot call Connect because it prompts for secrets through WPF. The tests need a shared way to open a session that takes the same driver-selection and parameter path as the app, without any UI, so that they exercise the real code path.

The test session helper already sets database, DatabaseName and SchemaName on a DatabaseService by hand. That is fine for drivers the test builds itself, but ClickHouse HTTP, BigQuery and Mongo depend on DatabaseService's private InitDatabase to pick the driver, for example DriverVersion 1 giving HTTPCHDatabase. The ConnectionParams also have to match what Connect's direct branch builds from the Connection. Connect cannot run under test because it asks for secrets through WPF.

I'll add a helper that calls InitDatabase through reflection, passing null as its single argument, and then builds ConnectionParams from the connection's fields in the same order Connect uses. That means the trimmed host and user, the port as a string, TLS mode, negotiation, key paths and password, and IsOverSSH == 1. It also takes password ?? "", role, authenticator, warehouse, encoding, driver version, other options, type, SNI and UseSock, and sets DatabasePath. Like Connect, it falls back to the connection's Database when DatabaseName is empty. The helper returns the driver's Connect result so a test can assert on it with LastError() as the message.

Reflection is fragile if InitDatabase is renamed. Exposing it just for tests would change production code, though, so I accept that tradeoff. I'll keep the parameter list matched to Connect's by reading it side by side. The edge cases are a null password and an empty dataset (BigQuery opens with no dataset). The new driver tests should check the driver type, ServerInfo, listing, round-tripping of non-ASCII and NULL values, and the server's error text.